The class generator emits code that does not compile for some ordinary SQL Server columns. Parameters for nchar and ntext columns use SqlDbType member names that do not exist. A timestamp (rowversion) column comes out as a DateTime field, though it is an eight-byte binary value. Image and binary columns get a Parse-based read that cannot build. Nullable columns in a class whose name starts with a capital letter fall back to a variable that does not exist. Generated classes for such tables should build as produced, in both output styles.

ChangeToCSharpType puts timestamp with datetime and smalldatetime, so a rowversion column becomes System.DateTime. The SqlDbType mapping writes "Nchar" and "Ntext", but the enum members are NChar and NText, so any MakeInParam for those columns fails to build. In the reader code a column is read with ToString() if it maps to String and through new System.Guid(...) if it maps to System.Guid. A nullable column gets a DBNull check, and everything else goes through Type.Parse of the text. A System.Byte[] column such as image or binary falls through to that last branch and produces a Parse call on an array type, which cannot compile.

Moving timestamp into the binary group is the right reading of the type, because rowversion is eight opaque bytes and not a date. Once it is there, the byte-array read covers it too. For that read I want a plain cast-by-as of the reader value. It passes the bytes through, and a DBNull gives null rather than throwing, so nullable image columns need no separate check. The generator already branches on literal spellings of the mapped type, so a further System.Byte[] branch placed ahead of the IsNullAble branch fits that pattern. A byte-array column must never reach the parse path, even when it is nullable. I also update the doc comment that lists the compared spellings.

There is a note beside the nullable branch: its DBNull fallback is "_" plus the lowercased class name, which matches modelInstName only when the class name does not start with an uppercase letter. With a class like TDal the fallback then names a variable that does not exist. The fallback should use modelInstName's own private field. The test pins this with an int column, Hits.

For the tests I need columns beyond the fixed set the current Columns(params int[] keys) helper builds. I split that helper so the list building takes any ArrayList, and the old overload then passes its own list to it. The new test uses a table with nchar, ntext, image, timestamp and a nullable int. It checks that Create emits SqlDbType.NChar and NText and that its signature carries a System.Byte[] ver parameter. It checks that Init reads Photo and Ver, and SelectToArrayList reads Ver, with "as System.Byte[]" in version 1 (private fields on the class instance), and that version 2 (properties on the model instance) reads Photo in SelectToArrayList and Ver in Init the same way. It also checks that the Hits fallback refers to tDal.m_Hits.

While in this test file I also want the presentation test to cover a column name with an underscore, user_name. The code-behind should use this.txtUserName.Text. The page should carry a TextBox txtUserName and a Label lblUserName, with the column name as the caption because its Chinese name is empty. The presentation generator probably mishandles that name now, and I still need to look at what it produces before settling the exact expected markup.